Tidy up the misspelled and meaningless local variable names in the horizontal progress bar control that lays out a timeline of coloured boxes with time labels underneath. Names like addminuit, updaaatedTime, updateTodayStr, abc and currRoWindex make the layout code hard to read and review. The last one suggests a row index when the value is really a column. Related files have the same kind of names and should be tidied the same way. The bar must draw exactly as it does today: same widths, same columns, same labels.

In the loop over DataSource, each element gets a time offset of i minutes added to PreviousDate. That time is formatted through the ILocalize service as 24-hour or 12-hour text. Then, on the main thread, a BoxView is built whose width is End times the screen width over density, or 0.5 when End is zero or below. A matching absolute-width ColumnDefinition is added, and the box and a footer label go into that new column, the box in row 0 and the label in row 1. The logic is fine. The problem is only the names: addminuit, updaaatedTime, updateTodayStr, abc and currRoWindex are misspelled or say nothing. currRoWindex actively misleads, because it is used as the column argument of Children.Add while the row is the literal 0 or 1.

I'll rename them to addMinutes, updatedTime, updatedTimeText, width and column. Those describe what each value is. The local named Thickness shadows its own type name, and while I'm here I could tidy that too. But it's only used once, and changing it touches nothing the reader trips over, so I'll leave it out and keep the scope to the confusing names. I'm also not pulling the width calculation into a helper or restructuring the main-thread block. A pure rename keeps review trivial and carries no behaviour risk.

The one subtlety is the closure. The lambda passed to Device.BeginInvokeOnMainThread captures the time text and element, and the renamed variables are still declared inside the loop body. So each iteration still captures its own copy. The captured boxView field is assigned inside the lambda either way, so that's unaffected. I need to be sure every use inside the lambda is renamed consistently, or it won't compile. That covers WidthRequest, the GridLength, both Children.Add calls and the label's Text.

Other places carry the same habits, so I'll fix them alongside. The sibling bar control has WidthRation and its own currRoWindex, which become width and column. FormCommand has dtcoSrting, which becomes dtcoString. The remote-control view model has comamndpair in both reply handlers, which becomes commandPair. That file has several uses per method, including the error paths, and each needs a careful look so none is missed.

There's no behaviour to test as new. A check worth keeping is that the bar still renders one column per element: zero or negative End still gives a 0.5-wide column, the footer label sits in row 1 of the same column as its box, and labels still follow the 12/24-hour setting. A successful build is the main guard against a missed rename.